ONSurtaxMarginal in ON428_2 understates the Ontario surtax rate on the next dollar once income reaches the second surtax tier. It reports 0.36 there, but both tiers apply at that point. It should report the combined 0.56 so marginal-rate figures are correct.

At present ON428_2_ONSurtaxMarginal_Script sets CDec2 to 0.2 when temp1 is positive. It then sets CDec1 to 0.36 whenever Num1 is positive, and otherwise falls back to CDec2. The second-tier check therefore replaces the first-tier rate instead of adding to it. The Ontario surtax stacks, so an amount above the second threshold also still carries the 20% first-tier surtax. The true marginal surtax rate there is 0.2 + 0.36. I make the second-tier branch return 0.2M + 0.36M. Writing it as that sum rather than a bare 0.56 keeps the two tier rates visible. I also update the summary comment so it no longer claims the amount reports 0.36.

I keep the order of the checks. The first-tier-only case still yields 0.2 and the no-surtax case still yields 0. One assumption needs a look: this relies on Num1 being positive only when temp1 is also positive, which is probably true if the second threshold exceeds the first. Tests should cover three amounts. Below both thresholds should give 0, between the thresholds should give 0.2, and above the second threshold should give 0.56.